The punch-clock screen and the punch-edit screen both mishandle some punches. When a shift's length falls between the end of the half-day band and the start of the full-day band, no credit is worked out. The punch screen saves whatever the previous punch got, and the edit screen leaves the old figure in place. Both should give half a day. On a machine set to Vietnamese, punches are saved with the wrong times, or not saved at all. When a save fails, a new error box keeps piling up over the last one. There should be one box, with the retry after it closes.

Today `timer_them_Tick` works out `ghicong` from `songay` by checking the bands in order. Below `nutu` there is no credit, `nutu` to `nuden` is half a day, and `catu` to `caden` or anything above `caden` is a full day. If `songay` lands between `nuden` and `catu`, no branch matches. Because `ghicong` is a field, it keeps the value from the previous punch, which can be anyone's. The edit form in frmsuachamcong has the same chain over `tongsophut` and simply leaves the earlier `txtghicong` text. So the credit depends on history, not on the shift.

I'll add a final else that gives 0.5 in both places, and I'll fix the comments that describe the gap. A shift that has passed the half-day band but not reached the full-day band has earned at least half a day and not a full one. I could instead reset `ghicong` to 0 before the chain, but that would pay nothing for a long shift, which is worse. I could also widen the bands, but those come from the schedule, not from me. The defaults (half day 60–360, full day 360–432) leave no gap, so normal setups behave as before. Exactly 360 still gives 0.5 there because the order of the checks doesn't change.

The culture bug is in the string parameters. `@hethongin` is formatted as "MM/dd/yyyy HH:mm:ss tt". The `tt` is redundant with 24-hour `HH`, and under vi-VN it produces "SA"/"CH", which SQL Server can't read as a time. `@gioquydinh` uses a bare `hethongin.ToString()`, so on a vi-VN machine it comes out day-first. I'll drop `tt` and give `gioquydinh` the same explicit "MM/dd/yyyy HH:mm:ss" pattern, in both insert paths. Switching to typed DateTime parameters would be cleaner. But every value here is sent as a string on purpose, and the existing comment already says the dates depend on the server reading MM/dd/yyyy. I'd rather keep that contract consistent than change it for one pair of values. A custom `/` still takes the culture's date separator, so a culture whose separator isn't a slash probably still needs a look. The vi-VN case is what I'm fixing.

When the insert throws, the fields stay filled and the timer keeps firing. Each tick then raises another message box over the one already open. I'll stop `timer_them` before showing the error and start it again once the box is dismissed, so the retry happens on the next tick after closing. I'll update the summary comment to match.

The tests should pin each of these. For the gap, I'll set NUANGAYDEN=200 and CANGAYTU=400 for the department and check a 300-minute punch-out. I'll run a full-day punch-out first, so a leftover field value of 1 would show up. On the edit form, I'll read `txtghicong` after entering values that put 330 minutes in the gap, expecting "0.5". Then I'll restore 360/360 so the existing assertions on DITRE, VESOM, TONGSOPHUT and GHICONG still hold.

For culture, I'll punch in under vi-VN. Then I'll check that GIOQUYDINH reads back as today and HETHONGIN falls within the last minute. For the error path, I'll remove the schedule so the write fails, then poll for the message box. When it appears, `timer_them` must be disabled, there must be exactly one box, and the timer must be enabled again afterwards.